Calling ExtractFolder with an empty or null destination should extract into the current folder, as users expect. Extract(int index) should reject an out-of-range index up front, with the same IndexOutOfRangeException and message that other invalid-index or invalid-name lookups give.

In ExtractFolder, each entry's directory is built with Path.Combine(path, Path.GetDirectoryName(entryName)). Only afterwards is an empty result swapped for "." before GetFullPath. A null path makes Path.Combine throw. An empty path relies on Path.Combine quietly returning the bare relative entry directory, which might not match how the rest of the method resolves its root; that still needs a check. The simplest fix is to treat a null or empty path as "." at the Combine call. That way every entry resolves relative to the current folder the same way, and the existing empty-fullName fallback stays in place. A test should change the current directory, call ExtractFolder(""), and check that both a top-level file and a nested file appear there.

Extract(int index) goes straight to deriving a path from _file.FileName. It never checks the index first, so a bad index fails somewhere deeper, probably with a less helpful exception. I'll check index < 0 or index >= Count at entry and throw IndexOutOfRangeException with the localized "Invalid index or entry name." message. That matches the exception the doc comment promises.